The extension helper that turns an arbitrary value into a number is called `TryToUInt32Parse`, but it returns a signed `int`. Its own doc comment has to apologise for this ("despite the name"). Every caller in the Click and PayMe fiscal mappers reads as though it gets an unsigned value, which misleads anyone checking VAT, price or count fields.

The helper should carry a name that matches what it returns. The receipt-building code should read plainly, without temporary variables that exist only to be returned. Fiscal output must not change: same prices, VAT amounts and counts as today.

The helper in the extensions class is a public static extension on `object`. Its doc comment says it returns an int despite its name, rounds the way Convert does, and gives 0 for null or an unconvertible value. The Click mapper calls it twice on the tax percent: once for `VatPercent`, and once inside the `Vat` expression, which multiplies `resultSum * 100` by the percent, divides by 100 and passes the result through `TryToUlongParse`. The PayMe mapper calls it for `Count`, `Price` and `VatPercent`. The return type is already int and the behaviour is fine, so the only fault is the name. A reader who sees "UInt32" assumes unsigned semantics and may reason wrongly about negative inputs or range.

I am renaming rather than changing the method to return `uint`. The callers already work with what it returns today, and a real type change would need a check of every target property and of how negative or out-of-range inputs behave, with a risk of shifting receipt values. Renaming to `TryToInt32Parse` keeps the body untouched. The doc comment can then drop its "despite the name" apology. I am not keeping an old-named alias either: it would leave the misleading name available for new code.

Because the method is public, every caller across the project has to move to the new name in the same change, or the build breaks. That covers both mappers, and I still need to search the rest of the solution for remaining uses of the old name. While I am in these mapper methods, I will also collapse the pattern of assigning the result to a local and returning it on the next line. This affects `FiscalRequest`, `FiscalItem`, `ReceiptDetail`, `ReceiptItem` and the list-building helpers for product, compound and service items. The expressions stay identical, including the `Union` chains and the fixed amount of 1 for service items. The `catch (FiscalizationException)` blocks around the product mapping still see the same exceptions, because the `return new ...` sits inside the same try.

The edge cases are those the helper already handles. A null `taxPercent` still short-circuits to 0 before the helper is called. A value that cannot be converted gives 0. Fractional values round as Convert does, so a tax percent like 12 gives exactly 12. The Click comment's worked example, a ResultSum of 12.50 with 12 percent tax, should still produce Price 1250 and Vat 150.

A test should pin down that the renamed helper returns the same values as before: rounding of a fractional input, 0 for null, and 0 for a non-numeric string. At the mapper level, one Click item and one PayMe item built from known sums and tax should show unchanged Price, Vat, VatPercent and Count. Here, unchanged means 1250 for 12.50, with Vat 150 at 12 percent in the Click case.